When the app scans COM ports, it recognises only the wireless base. A gauge plugged straight in on a USB cable is skipped as if nothing were there, so there is no USB gauge to open for editing. The scan should also find such a gauge and report which port it is on. The gauge edit screen must then be able to talk to it without the main window getting in the way.

Today, for each candidate port the discovery loop writes "<RS<*", waits a second, and checks whether the reply contains "MobileCollect USB Base". If it does, it fills the port and status labels, shows "Connected" with a message saying a Wireless Base was found, and exits. Otherwise it closes the port and moves on. A gauge on a cable answers <info> itself but never sends the base banner, so it is always passed over. My plan is to keep the base check first and only fall back when it fails. The fallback sends "<info>" with a carriage return, waits briefly, and treats the port as a USB gauge when the reply splits on CR into more than 20 entries. A short echo or stray bytes won't reach that count, so a port with something else on it isn't mistaken for a gauge. On success I set USBConnectionActive, show "USB Connection Active" as the status, and word the main message for a USB gauge. I still need to check how USBConnectionActive is declared and what it holds when the base path wins, since the message wording reads it.

The USB edit screen reads the port synchronously with ReadExisting when it loads. That is the <info> read and later the battery and reading polls. If the main window's DataReceivedHandler stays attached, it can swallow those replies. So btnUSBConnection_Click detaches that handler before showing the form. Tests should pin down that a gauge-only port shows its port name and the USB status text, and that a base is still reported as "Connected".